The UI test helpers duplicate each other. Dialog and control tests find a form's designer controls through one reflection lookup. The user tests use a second lookup with its own name and a dialog-answering class of their own. Whether a control or component can be found, and what happens when it is missing, depends on which test class asks. The UI tests should share one lookup and one way of answering modal dialogs. Leftover helpers that nothing uses should go.

Today `FrameworkUi.Member(Of T)` looks a member up by name on the owner's runtime type. It checks declared instance properties first, then fields, both public and non-public. If neither matches it moves to the base type, and when it runs out of types it throws `MissingMemberException`. The user tests reach the same designer members through a separate `Control(Of T)` helper and a `UserDialogs` class. `Control(Of T)` is an awkward name because it shadows the `Control` type: the control tests declare `Dim pad As Control` right next to these lookups. I want one neutrally named lookup that every test class calls. That means retiring `Member` and its `Members` binding-flag constant from this module instead of keeping a third variant alongside it. The user tests move to the shared record-dialog answerer. I also drop `LastOpen(Of T)`, but I still need to check that no test calls it.

The shared lookup has to keep `Member`'s reach. It must find VB designer members that live on a base form, and components that are not `Control`s at all, such as `ToolStripButton` and `ErrorProvider`. It also has to fail loudly on a wrong name rather than return `Nothing`. Every call site in the dialog, control and user tests has to switch over. The existing tests already cover the important cases: the input box's text, number and combo inputs, the error provider on the year box, toolstrip buttons on the user explorer, text boxes on the login form and labels on the message dialogs. Together they pin down lookup across components and inherited members.